The view list view model pulls in the modern view-management namespace only because of a stale import. It also names its weak-subscription lifetime interface through an `Adapter.` prefix. As the view-management types move around, these references should resolve cleanly without that coupling, so the code stays tidy and keeps compiling.

ViewListViewModel imports Eltador.ViewModels.ViewManagement.Cad.Modern and implements Adapter.IWeakSubscriptionLifetime through a partly qualified name. Related types such as DocumentViewsGroup and FavoriteViewSyncer now sit in Eltador.ViewModels.ViewManagement, and a Materials file is gaining an import of that namespace. The Modern import therefore looks unneeded here. I intend to drop it and refer to IWeakSubscriptionLifetime by its simple name.

For the simple name to bind, IWeakSubscriptionLifetime must be reachable from Eltador.ViewModels.ViewManagement.Cad, either through an enclosing namespace or a using directive. I still need to check where that interface lives now and whether any other type named IWeakSubscriptionLifetime could make the name ambiguous. I also need to confirm that nothing else in this class used a type from the Modern namespace, because a leftover use would stop compiling. Behaviour does not change, so the build is the real check. Any existing test that covers disposal and the weak subscriptions should still pass.